When the paid shop opens with a specific product requested, that product is not reliably shown as selected. Opening the shop with a product specified should land on that product with its selection properly shown, the same as if the user had picked it.

Right now Init calls SetInfo with the gacha lists and free-gacha data and then immediately calls window.SelectProduct with defaultProductId when it is non-null. That is before the one-frame yield, before the first page is shown, and before RegistEvent runs. So the selection happens while the page and the icons' selection handling are probably not set up yet. The comment I want to keep already says the product should be shown once specified, which only makes sense after the page exists and the icons are wired.

I'll move the null-checked SelectProduct call to just after RegistEvent and before StartPreloadResource. The preload runs in the background, so it does not need to finish first. I keep the nullable guard and the int cast. I could try to make SelectProduct queue until ready, but moving the call is simpler and keeps Init's order easy to follow. A test should open the shop with defaultProductId set and check that the product shows as selected. It should also check that a null id selects nothing.